The metronome has several bugs that break its timing and its saved state. Tap tempo is only right for the first two taps: further taps drift away from the tapped rate. Pressing play after a stop starts partway through the bar instead of on beat one. Stepping the meter down while playing does not reliably reload the accent pattern. Closing and reopening the metronome after changing the note value shows an old numerator. Users who rely on the metronome for practice need all of these to behave, and the player tests should cover each case.

The tempo test taps the tap button only twice. It expects 133 bpm and then checks the click spacing across segments 4 to 6. The meter test never closes the metronome. So none of the bugs the task lists can fail a test today, and I want each one covered by a script step and an assertion.

Tap tempo first. The averaging loop adds each entry of tapTab onto delayFinal. delayFinal is zeroed only on the first tap, so from the third tap on the previous mean is mixed into the new sum and the tempo drifts. The fix is to clear delayFinal before the loop every time, rather than keep the carried-over value and correct for it later. In the test I tap four times with a 0.4 s wait between taps and still expect tempoValue_txt to read 133. With more taps, the 133 segment becomes segments 4 and 5. Its gaps must stay within 0.02 s of 60/133.

Stop clears clickOne, clickTwo and delay but leaves additionalCounter and additionalCounter2 alone. Those counters probably track the position in the bar, so a restart carries on from wherever the last stop left off. Resetting both counters next to the other fields fixes this. The test stops and plays again, then checks that segment 7 begins accent, plain click, secondary accent. That is the start of a 4/4 bar.

The arrow-down handler decrements metrumCounter when it is between 2 and 6. It then reloads in a separate check that only tests metrumCounter > 1. So a counter above 6 reloads without changing, and a counter that reaches 1 changes without reloading. I put the Reload(true) call inside the decrement branch so the two always happen together. The test taps arrow_down_metrumUp twice while playing, going from 4/4 to 3/4 to 2/4, and expects "4", "2", "2" from metrumUp_txt. The tap timing is loose, so for segment 9 I do not fix which click comes first. I check only that the first two clips are one AkcentMClass and one ClassMet in some order, and that the clip sequence repeats with period two, by comparing it without its first two entries against it without its last two. After the final stop, segments 11 and 12 must be empty.

Saved state: both note-value handlers save MetronomeMetrumDown but not MetronomeMetrumUp. A switch from 6/8 to x/4, which moves the numerator to 5 (3+2), leaves the old numerator in settings, and reopening brings that stale value back. Both handlers must also save metrumCounter. The meter test reopens the metronome right after the existing sequence and expects 5/4(3+2) again. Then it runs arrow_up_metrumDown, frame_metrumUp and arrow_down_metrumDown, expecting 5/8(3+2), 6/8 and 5/4(3+2). This covers the arrow path as well as the frame. Finally it closes, reopens and expects 5/4(3+2) once more. I build the three show lines as one constant so the meter regex still matches each group of three.

The tap, stop and arrow fixes go in the metronome class and the settings save in its two note-value handlers. The asserted clip names and texts come from the existing tests, so I keep the current helpers and only extend the scripts and the expected arrays.